Today a WebViewWindow page description carries only an address and a content size, so a caller cannot say how the window showing it should look: its size, its place or its title. I want a page to be openable with those window settings supplied, so callers control the browser window they get.

WebPageInfo currently holds RequestURL, ContentWidth and ContentHeight, built by a constructor that takes the URL and the two sizes. Nothing in it describes the window itself, so anything that opens a WebViewWindow from a WebPageInfo has no way to learn a requested size, place or title. I add a second constructor taking the URL plus a BrowserWindowSettings object, and expose that object as a read-only property. I keep the content size properties and fill them from the settings, falling back to 0 when the settings are null. That way existing consumers that only read ContentWidth and ContentHeight keep working without checking both paths. I also update the class summary.

The empty or null URL check should match the existing constructor: throw ArgumentException. Null settings are allowed. Code that opens the window probably needs to read BrowserWindowSettings and apply it, and I still need to check those call sites. Tests should pin down three things: null settings give zero sizes and a null property, supplied settings copy their content sizes, and an empty URL throws.